Our client code logs through the in-house `Tigger` wrapper from `WinClient.Tiger`. Every class fetches one from `ApplicationDataManager`, and some components, such as the client colour helper, take one in their constructor. We want these classes to log through NLog's own `Logger` type instead.

This applies to the account-creation and login view models, the current-state view model and the WireGuard service entry point. The messages, levels and places where we log should stay the same. The point is to remove a layer that adds nothing, so logging works the same way across the client and the service.

Right now `CreateAccountViewModel` holds a `_tigger` field of type `Tigger`, set from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. A second call to the same accessor feeds the `ClientColors` constructor in the `_clientColors` field initializer. The class logs in several places. It warns `Localization.EmailIncorrect` on an empty or invalid email. It warns "Email resend available in 30 seconds" in two places while the resend timer is enabled. It warns the server's error text from `createFreemium`. It logs `Error<Exception>(ex)` in two catch blocks and `Warn<Exception>(ex)` in the email-validation catch. The same pattern appears in `LoginViewModel`, `CurrentStateViewModel` and the WireGuard service `Program`, which all import `WinClient.Tiger`.

The need is consolidation. These call sites only use Warn, Error and Trace, so the wrapper gives them nothing beyond what NLog's `Logger` has. Having our own type forces every consumer, including `ClientColors`, to depend on `WinClient.Tiger`. I want each class to hold an NLog `Logger` instead.

I could call `LogManager.GetCurrentClassLogger()` directly in every class, but that would bypass `ApplicationDataManager`, which probably owns logger configuration and naming for both the UI and the service process. So I'll keep the existing pattern of one field per class obtained from the manager. The manager gets an accessor that returns an NLog `Logger`, and each call site moves to it. That keeps the edit mechanical: rename the field to `_logger`, swap the import for `using NLog`, and leave every message and level alone. The lines stay readable side by side with the old ones, and nobody has to re-argue what gets logged where.

A few edge cases need care. The calls `Error<Exception>(ex)` and `Warn<Exception>(ex)` have to resolve to NLog's generic single-value overloads. I should confirm the rendered output still carries the exception text as it does today, since in the WPF code that overload is what gets picked. `CurrentStateViewModel.Run` passes `t.Exception`, an `AggregateException`, inside a continuation, and that needs the same check. Several messages are passed as the message argument: localized strings and the server-supplied `createFreemium` error. NLog treats that argument as a message template. If a translation or server text ever contained braces, it would probably be parsed as placeholders, so I'll check that no-argument calls still log the text verbatim.

Beyond this file, other pieces have to move too. The `ClientColors` constructor parameter must change to `Logger`, because the `_clientColors` initializer here passes the new accessor's result. `ApplicationDataManager` needs the new accessor. Every other class still importing `WinClient.Tiger` has to be migrated, and probably the Tiger project or folder can go once nothing references it. The projects that now use NLog directly, the client and the WireGuard service, need a package reference to it if they don't already have one transitively. The service's NLog configuration should also be checked so `Trace` output such as "Current library folder" still lands where it did.

For tests, the build is the first guard, since any leftover `Tigger` reference fails to compile. Beyond that, I'd attach an NLog memory target and exercise `CreateAccountViewModel`. An empty email should record a Warn entry with `Localization.EmailIncorrect` and set `Error` to the same text. Calling `IsValidEmail` with input that throws should produce a Warn entry containing the exception. A backend failure should produce an Error entry and set `Error` to `Localization.UnfortunatelyWeCannotRegisterThisEmail`. Constructing the view model with `Application.Current` null should still build `ClientColors` without throwing.